On non-square pictures the bucket fill misbehaves. It can skip cells, spill across rows, or read outside the grid. The cause is that it indexes cells differently from how the level stores them. The fill should cover every connected same-coloured cell exactly once, for both wide and tall pictures.

The fill in ZPixelPickUtil marks cells visited in a flat array at the position x * level.Width + y. Elsewhere the level's cell data is laid out column-major, with y running fastest, so the stride on x has to be the column length, level.Height. With Width as the stride, a square picture works by coincidence. On a tall picture, distinct cells can share a visited slot, which makes some neighbours look already visited and leaves them unfilled. On some shapes the index also runs past the array. The same convention is being brought into line in ZPixelLevel's raw layout, GetBrush, and the manager's PaintDataIndex and its inverse. So I only switch the stride to Height in the two places here, the start cell and each neighbour.

I'm keeping the order of checks: Valid runs before visited is read, so out-of-range neighbours never touch the array. A test should build both a 3×2 and a 2×3 one-colour picture and assert that the rings from GetBucketPixels sum to w*h.